The big-endian reader and writer classes in SollaBex.utils keep their scratch byte arrays in fields with terse names like a2, a4, a8 and a16. Anyone reading the byte-swapping code has to stop and work out what "a" means. Both classes should use descriptive field names that say these are byte buffers of a given size, and the names should match across the reader and the writer. Reading and writing must behave exactly as before: same byte order and same results for every numeric type.

AMFBinaryReader overrides the multi-byte reads: ReadInt16, ReadUInt16, ReadInt32, ReadUInt32, ReadInt64, ReadUInt64, ReadSingle, ReadDouble and ReadDecimal. When IsLittle is set, each one reads a fixed number of bytes into a private field, reverses them, and decodes them with BitConverter. ReadDecimal is the exception. It reverses 16 bytes as one block and hands them to a plain BinaryReader over a MemoryStream. When IsLittle is not set, each method defers to the base implementation. The writer mirrors this. It takes BitConverter.GetBytes of the value, reverses the bytes, and passes the converted value to base.Write. For decimals it serializes through a temporary BinaryWriter, reverses those bytes, and writes the array.

The only thing I want to fix is readability. The fields are named a2, a4, a8 and a16, and nothing in those names says they are byte arrays sized for the width of the type being swapped. I'm renaming them to bytes2, bytes4, bytes8 and bytes16 in both classes, so the reader and writer still use the same names. That keeps the two classes easy to compare side by side, which matters because a mismatch between them breaks round-tripping.

The code does suggest a different fix. Every method assigns the field from ReadBytes, GetBytes or MemoryStream.ToArray before using it, so the initial allocations are effectively thrown away. These buffers could simply become locals. That would change the shape of every method and the class's state, though, and I want this to be a pure naming change that anyone can review at a glance. Turning the fields into locals can be a separate decision. For the same reason I'm keeping the writer's single-line declaration of all four fields, just renamed, and the reader's separate declarations as they are.

There is not much risk, but a few things need care. The new names must not collide with any other member or local in either class. I'll check the full class bodies for that, since only parts of them are in front of me here. Every use of each field has to be renamed, including the MemoryStream construction in ReadDecimal and the base.Write of the decimal bytes in the writer. If one is missed, the compiler will catch it because the old name will no longer exist. The sizes stay as they are: 2, 4, 8 and 16. The fields are private, so no caller outside the classes should be affected. I still want to search the project for any reflection or serialization that refers to the field names by string.

The explanatory comments stay. That includes the reader constructor's note about byte order coming from the host, and the writer's example that 0x1234 turns into bytes 34 12 on a little-endian host, which are then reversed to 12 34. They describe behavior, not field names, so no edits are needed there.

For tests, behavior has to stay exactly the same, so the useful checks pin down bytes, not names. Writing a known Int16 such as 0x1234 through the writer should produce 12 34 in the stream, as the writer's own comment describes. Similar fixed vectors for Int32, Int64, Single and Double would lock down the swapped layout. A round trip of each supported type, including Decimal, through the writer and back through AMFBinaryReader should return the original value. If these tests exist before the rename and pass unchanged after it, the refactor is confirmed to be behavior-neutral.